When a client posts an empty body, or no body at all, to the list/search endpoints for 301 redirects, page client-ID security and page IP security, the action throws a null reference error instead of answering. These calls should behave like an unfiltered search and return the normal list, so that callers get results rather than a server error.

Each of these list actions builds a `where` expression starting from `MyExtensions.True<T>()`. It then reads properties off the bound `model`, such as `model.OldUrl`, `model.clientId` and `model.ipAddress`, and adds a substring condition only when the value is not blank. When model binding gets no body, `model` is probably null. So the first `string.IsNullOrWhiteSpace(model.X)` check dereferences null and throws before any filtering happens. The existing comments already say a blank filter adds no condition, so a missing model should mean the same thing: no filters.

The simplest fix that keeps the rest of each method untouched is to replace a null `model` with a fresh instance of its model type (`GetLinkUrl301ToOtherModel`, `GetPageClientIdSecurityModel`, `GetPageIpSecurityModel`) right before the first property read. I prefer this to writing `model?.X` everywhere. The later code, probably paging fields or the lambdas that capture `model`, still needs a non-null object, and default property values should make it act like a blank request. I should check whether other actions in this controller share the pattern. A test should post a null body to each endpoint and expect the same unfiltered result as an empty-filter request, not an exception.